Swipes and taps made while the game is paused are still read. A press begun under the pause panel can act after Resume and move the player, for example a swipe right during the pause shifting lanes. Input made during a pause should be ignored entirely.

ReadInput records pressPosition on GetMouseButtonDown and acts on GetMouseButtonUp, using the distance moved to decide between a click and a swipe. Nothing in it looks at Time.timeScale, so presses and releases under the pause panel still reach OnClick or the swipe handling. Also, pressPosition is a plain Vector3 that always holds some value. A release that comes after Resume is therefore measured against a stale point or against a press made while paused. The Resume click itself is also a press.

I'll return early whenever timeScale is 0. I'll also make pressPosition nullable and clear it there, so any press in progress across the pause is dropped. Only releasing the button is acted on, and only if a press was recorded since the game ran again. Blocking pause alone would not be enough: a press started while paused and released after Resume would still be read.

The pause test should send a swipe while paused. It should then check that after Resume the player is still in the lane from the earlier left swipe, lane -1. It also checks that time and music stay stopped and restart after Resume.